When a page whose tab has been closed is printed, it comes out without the frame that an open page gets. Printed pages should look the same whether or not their tab is open, so a closed page also needs that frame.

When printing, I walk each node's pages and take the DesignerCanvas's parent Border. If the tab was closed, the canvas has no parent, so I wrap it in a fresh Border. Today that Border is bare. I then set its Margin and ClipToBounds and make the canvas background transparent. The result is that the printout has no frame, while an open page, framed by addTab, shows one. That difference is the bug.

The simplest fix is to give the fallback Border the same BorderThickness of 5 and the same black BorderBrush that addTab uses. I could reopen the tab the way the other printing path does with focusTabItem, but that changes the UI just to print. I need to check that addTab really uses those values so the two stay matched. A test should print one open page and one closed page and compare their frames.